The minigame scripts, including the word/image pairing game, are hard to read. Event hookups, DOTween easing and completion calls, randomizer setup, effect spawning and button lookups carry long explicit delegate constructions, spelled-out generic arguments, redundant casts and `this.` prefixes. One tween call can run to a few hundred characters, which hides what the game actually does. The goal is to rewrite these calls in plain, idiomatic C# so they are quick to scan and review, with no change to behaviour: same timings, same easing, same click gating and the same round flow.

Today APairOfMany works like this. It subscribes DoButton to each button's MouseEventSystem and builds a Randomizer over word.children. Each question slides word and image in with DOMove and linear easing, and canClick opens when the image tween completes. On a correct answer it hides the other button, spawns goodEffect and plays the word's clip. SoundComplet then slides both out and calls CheckEnd. Every one of these calls is written out in full. Subscriptions use `new ...MouseDelegate(DoButton)` and `new AudibleSoundDelegate(SoundComplet)`. SetEase and OnComplete carry the whole `TweenerCore<Vector3, Vector3, VectorOptions>` type argument, and the easing is written as `DG.Tweening.Ease.Linear`. The Randomizer argument is cast to `(System.Array)`, IndexOf and Instantiate get explicit type arguments, and the lambda says `this.canClick`. None of this changes meaning. It just buries the logic.

I'll let the compiler infer all of it. Method group conversion covers `MouseEvent += DoButton`, `SoundComplete += SoundComplet` and `OnComplete(CheckEnd)`, which becomes a TweenCallback. Generic inference covers SetEase, OnComplete, Array.IndexOf and Instantiate. The Array cast can go because `children` is an array, so it probably converts implicitly. The ClickCorrectNumber and CompleteTheSentences scripts get the same treatment, so all of them end up in one style. For the Color tweens there, inference picks the ColorOptions TweenerCore in the same way.

I could keep fully qualified names everywhere and only drop the generic arguments. But DOMove is already called as an extension method, so DG.Tweening must already be imported. That means a bare `Ease.Linear` resolves and stays consistent with the rest. I'm leaving `UnityEngine.` prefixes on Vector3, Quaternion and GameObject alone. That is a separate cleanup, and keeping it out of this rewrite keeps the change easy to check.

Overload resolution is what could go wrong. For Array.IndexOf with a GameObject[] and a GameObject, the generic IndexOf<GameObject> is the better match than IndexOf(Array, object), so the same method is called. For Instantiate, the generic overload with T inferred as ParticleSystemCleaner wins over the Object-typed one, and the result is discarded anyway. A bare `Instantiate` only resolves because the class inherits from UnityEngine.Object. That is probably true through StarsMainGameScript deriving from MonoBehaviour, but it needs a look. For Randomizer, I need to confirm there is no other constructor overload that the `(System.Array)` cast was choosing between. If there is one, dropping the cast could bind somewhere else.

The delegates must match their signatures exactly, or they won't compile. DoButton takes (GameObject, MouseEventType), which should fit GenericMouseEvent<GameObject>.MouseDelegate. SoundComplet takes an AudibleSound, and CheckEnd is a parameterless void, so those fit too. Turning `this.canClick = true` into `canClick = true` inside the lambda still captures the instance, so the click gating is unchanged.

The main check is that the project compiles with no new warnings about ambiguity. After that I'll play a round of APairOfMany. Word and image should slide in linearly over moveTime. Clicks must stay blocked until the image arrives. Answering by index against the 0–6 and 7-and-up grouping should hide the other button, spawn the effect and play the clip. When the clip ends, word should go back to y 7 and image to y -9, followed by CheckEnd. The other games need a similar quick pass, confirming that their fades and slides still ease linearly and that clicks open at the same moment as before.